The battle properties class exposes each button's click-event list under two names: an onClick* list and a btn*/m_* alias for it. That is confusing and easy to get wrong. Every caller, including the scout map's three line buttons, should use the single onClick* name so the aliases can go.

In the scout map, OnClickFirstLine, OnClickSecondLine and OnClickLastLine each set index to 0, 1 or 2, play the SELECT action, and then execute a delegate list on GUI_BattleB_Properties.instance. They reach those lists through the btnScoutFirstLine, btnScoutSecondLine and btnScoutLastLine names. The properties class states its intent plainly: one list per button, with BATTLE_WORK binding under the onClick* names. The btn* names are only forwarding properties, and they are being dropped (btnScout already goes). So this file has to switch to onClickScoutFirstLine, onClickScoutSecondLine and onClickScoutLastLine. Keeping the aliases would leave two names for every event indefinitely, and that is what I'm trying to end.

Behaviour shouldn't change, because the alias and the list resolve to the same object. The sample script, preview buttons, search buttons and friend window get the same rename. Any remaining btn*/m_* references still need a look. A test should confirm that a handler registered on onClickScoutSecondLine fires when the second line is clicked and that index becomes 1.